When a reward is selected, the reward scroll is meant to move to that reward's page. The call that does this is probably not a valid way to drive the horizontal scroll snap, so it breaks the build. Selecting a reward should reliably bring its page into view.

Right now, when a reward is selected, its details go to the display panel. Then `ChangeToPage` is called on the `HorizontalScrollSnap` and given the whole `selectedRewardItem`. The snap component probably has no method that takes a reward item. It moves by screen number, and `GoToScreen` with an integer page is its usual entry point. So I want to pass the page index the item sits on, not the item, and let the snap do the scrolling. I am not adding a lookup inside the snap component. Each item should know its own page, which keeps the scroll control unaware of rewards.

The page index has to match the item's real position among the snap's children. I need to check this for magic and potion items in particular, because they are shrunk and hidden right after the scroll. I still need to confirm whether hiding them shifts the page order for later selections. An index past the last page should also be looked at. A test should select rewards at several positions and check that the snap's current page equals each item's index.